The floating details window for a purchase order no longer works. The code that fills it still follows the old data-access, supplier and panel conventions, which the other order screens have already moved away from. It also labels the bill as a normal stock-in instead of a purchase order. Hovering over a purchase order should open the floating window with the order's number, dates, supplier name, buyer, warehouse, remarks, totals and detail rows, and the bill should be typed as a purchase order. Until this is fixed, users cannot preview order details from the list.

Right now the method casts the result of `db.SelectBy_InPiaoID_浮窗显示(strTable_出入库类型, 票号)` straight to a `DataView`. Elsewhere that same call is assigned to a `DataSet`, so the cast cannot be right. I'll take `Tables[0].DefaultView` instead and keep indexing the first row, because the row still carries the `o_Piao`, `o_Lib` and `dt_SoldalixData` objects. The method also sets `_票账类型` to `正常进库`, which is wrong for an order. The other order screen now uses `采购订单`, so I'll use that here too. `录入日期` and `交货日期` are assigned raw to string fields, so they need `.ToString()`. The other screen formats them with `GetString(4216)`. I'll use the plain conversion here, so the two screens may show dates differently. That is worth a look later.

The supplier name currently comes from `db_证件往来单位表` through a cast to `os_CardDunWei` and `单位名称`. The other screens already look suppliers up with `biz_Supplier.Query_oByID(id.ToString())` and read `名称`. I'll follow them rather than keep a second supplier lookup alive. Once that is done, the `db1` instance is no longer needed. The final call goes to `这是当前操作组件`, which is unclear and does not fit the current panel. I'll route it to `_FrmD_浮窗显示票账信息.Show_票账信息`, the floating panel this data is meant for.

Some edge cases still matter. An empty view throws on `dv[0]`. A missing supplier makes `os_card.名称` throw, while the sibling screen guards that case with a null check and falls back to an empty string. A test should pin down these cases. It should also check that the panel receives the `采购订单` type, the supplier's `名称`, the warehouse's `仓库名称`, string dates, and `_合计金额` as the `_实价值` sum over `dt_SoldalixData`. The code comments that still mention `单位名称` and the old cast need updating as well.